The command host that drives the running game from text commands can call a component's public method, for example a button's click handler. It can also type on the open touch keyboard, run frames and print the visible texts. What it cannot do is press a list row or label the way a finger would. Those elements react to pointer press and release, not to a method a script could name. I need a command that takes some visible text and taps whatever shows it, so that scripted and in-process tests can walk the screens like a player would.

Today Execute splits the command line and handles a few fixed words. "type" routes to TypeOnKeyboard, and anything shaped like "Component.method" invokes that method on the live component. There is also "wait", "texts" and "quit". Rows in scrolling lists and tappable labels are driven by pointer handlers, not by a public click method. A script that sees "Rowan" in the texts output has no way to act on it. I want a "tap <text>" command, with the rest of the line joined back into one string the same way "type" does it.

To find the target, I walk every active root object from EngineHost.Objects(). I collect each enabled UI Text with a non-empty string, descending only into children that are activeSelf and building a slash-separated path as I go. I match against "path: text" with newlines escaped as \n, which is how a line of "texts" reads. That way a script can copy any part of a line it just printed, including the path. Once a Text matches, I look at its parent as the row. I skip it when the parent or grandparent is missing, because a Text sitting directly under a root is probably not inside a tappable row. Then I search the row and its children for a MonoBehaviour implementing IPointerUpHandler.

I send the press before the release when the component also implements IPointerDownHandler. Both go out with a PointerEventData built with a null event system. I use the up handler as the deciding interface because most touch areas act on release. The first match wins. The tap returns an empty string on success, or "Nothing to tap shows …" otherwise, which fits the existing convention of returning printed output. Sending real raycast events through the EventSystem would be more faithful, but the in-process engine probably has no raycasting, so calling the handlers directly is the practical choice. One edge case: a handler that reads the event data's position or the press target could see defaults. That needs a look for any touch area that cares.

I also update the comment above Execute so it documents "tap". A test should load a screen with a list, tap a row by its visible text and check that the row's action happened. It should also check that tapping text nobody shows returns the "Nothing to tap" message.